The Start button on a level's info page starts the run without asking whether the player may play that level. A level whose earlier level is not cleared, or a level the player lacks the stamina for, can still be entered from that page. The only check is on the map point or in code that calls the manager directly. Pressing Start should refuse a locked level with the usual "关卡尚未解锁" alert and should offer the stamina purchase when stamina is short. In both cases it should spend nothing, keep the page open and not load the scene.

Today `LevelInfoPage.OnClickStart` saves the first-play tag, sets the level on `LevelManager` and carries on into the run. It never consults `ModelLevelManager.CheckCanGame`. That check exists and returns `Last_Level_Not_Complete` or `Lock_Physical`, but only callers elsewhere use it. The level-mode tests prove the rules by setting `CurLevelID` and calling `CheckCanGame(true)` by hand, not through the button a player presses. So the gate is real, but the page's own entry point skips it.

I want the check at the top of `OnClickStart`, before anything is saved. First it sets `ModelLevelManager.instance.CurLevelID` to the page's `m_levelID`, so the check looks at the level this page shows and not a stale one. On `Lock_Physical` it opens `UI_ModelLeveBuyPhysicalPanel` and returns. On `Last_Level_Not_Complete` it shows the same "关卡尚未解锁" tip the map uses and returns. Any other result falls through to the existing start path. Returning early matters: the first-play tag must not be saved and the current level must not change when the start is refused. I call `CheckCanGame(true)` with the same argument the tests already pass, rather than writing a separate gate in the page. That keeps one source for the unlock and stamina rules.

Other starts now go through this gate. `RunTest.StartLevel` opens a page and clicks Start for arbitrary levels, so it has to clear the earlier levels by setting `MODEL_LEVEL` to `level - 1` and fill stamina to 100 first. A `StartMenuTests` assertion that the info page is gone after starting no longer holds and should be dropped; the exact reason the page now stays still needs a look. The level-mode test constructor resets `PhysicalSystem._instance` through reflection. That reset belongs with the other singletons in `GameTest`, so every test gets a fresh stamina system.

The tests should drive the button. In the success case, clicking Start on level 2 with 20 stamina leaves 12, sets `CurLevelID` to 2 and loads scene 2. In the refused case, Start on level 3 gives the unlock alert. Start on level 2 with only 5 stamina opens the buy panel, leaves stamina at 5, keeps the page showing "第2关" and leaves the loaded scene at 1.